Connecting to a social network from the web service is unreliable. The shared table of social contacts can be unset when it is first used. When two connect or disconnect calls for a token arrive at the same time, they can collide and throw instead of sharing one contact. Separately, the SMS test operation sends a message for any caller, with no token at all, unlike the other SMS operation. I want concurrent connects and disconnects to complete without exceptions. I also want the SMS test operation to require a valid user token and to refuse callers without one.

The static socialContactItems dictionary is declared without an initializer. Unless something else assigns it, the first ContainsKey in TWS_ConnectToSocialNetwork or TWS_DisconnectFromSocialNetwork hits a null reference, so I will initialize it at the declaration. Because the field is static, every service instance shares it, and a plain Dictionary is not safe for concurrent writers. Two requests can both see ContainsKey return false and both call Add, and the second throws on the duplicate key. Disconnect has the same check-then-act shape around Remove.

I will lock on the dictionary around the whole check, create or fetch, and add sequence, and around the disconnect block. A ConcurrentDictionary with GetOrAdd would fix the map, but its factory can run twice and build a second CGTalkContact that never gets connected. The lock keeps creation to one contact per token. In connect I keep contact.Connect and the up-to-15000 ms waitEvent.WaitOne outside the lock so one slow login does not stall every other user. Disconnect does call item.Disconnect inside the lock. That is acceptable as long as Disconnect stays short, which I still need to check. One case stays as it is: the `as CGTalkContact` cast can still yield null if a different contact type sits under the token.

For TWS_SendSmsTest I add a guidToken parameter. If TWS_Context.CContext.Controllers.Tokens.GetUserByToken returns null, it returns -1 before calling CSMSManager.SendSmsTest. The operation contract in the service interface must take the same new first parameter, and every client calling it must be updated to pass a token.

A test should start two connects on the same token at the same instant, using a Barrier, and assert that neither task throws. Another test should check that an unknown token makes the SMS test return -1 without sending anything.